The number of beams the beam maker manages is written as a bare 6 in several places: building the per-beam lists, resetting every beam, saving the per-beam state and restoring it. Nothing ties these together, so changing the beam count means finding every copy by hand, and missing one would leave the lists and the saved state out of step. I want the count defined once and used everywhere the beams are walked. Behaviour must stay exactly as it is today: six beams, with the same saved-state keys.

Right now the initialization fills `_beamMakerStructs` with six `BeamMakerSettings` built from `_default`. It puts `_beamType` into `Beams` for beam 0 and `GeneratorType.None` for the rest. `_beamShapeStructs` gets a `HermiteStruct` from `_hermite` for beam 0 and null for the rest. The reset loop sets `BeamSelect` to each index in turn so the public setters act on that beam. The state writer emits one set of per-index entries per beam. The three restore loops look up `BEAM_MAKER_STRUCTS`, `BEAM_TYPES` and `BEAM_SHAPE_STRUCTS` plus the index and assign by position into the lists. Every one of these loops has its own literal bound of 6, or starts at 1 and runs to 6.

The problem is only that the bound is duplicated. The restore loops index straight into `Beams` and `_beamShapeStructs`. If someone raised the count in the restore code but not in the initializer, those writes would run past the end of the lists. The restore blocks are wrapped in try, so that would probably fail quietly and drop the later beams rather than crash. What the catch blocks actually do still needs a look. A mismatch the other way would leave beams that are never saved or reset.

I'll use one class-level constant, `BEAM_COUNT`, and make sure it is declared once in this class with the value 6. One alternative is to bound the later loops by `Beams.Count` or `_beamMakerStructs.Count`. That can't work for the initializer, which is what builds those lists. It would also make the restore loop depend on whatever state the lists happen to be in. A constant keeps every loop visibly bound to the same number. The loops that start at 1 keep starting at 1, because beam 0 is deliberately special: it gets the real generator and a Hermite shape struct.

The saved keys are still the prefix plus the index, and the count stays 6, so previously saved state reads back the same. A saved state missing some indices is still handled by the `ContainsKey` checks. If a saved state has keys for indices at or beyond the count, they are simply not read, as they aren't today. I'm not changing what gets stored or how it is cast on the way back.

A test should check three things. First, after initialization each of the three lists holds exactly `BEAM_COUNT` entries, beam 0 has `_beamType` and a `HermiteStruct`, and the others have `None` and null. Second, a save followed by a restore reproduces every beam's type, settings and shape struct. Third, the reset walks every beam and ends with `BeamSelect` on the last one touched. These should hold with the count at 6 and pass unchanged if the constant is ever bumped.